In BattleWantedInfo, the local variable that holds the hidden layout marker clip "wantedMonsMc.symbolMc.guideMc" is named guildMc. That reads as a typo and suggests something to do with guilds. It should be named to match the guide clip, so the icon-sizing code is easier to follow and less likely to be misread.

Right now the method takes the current Equest's phase data and looks up "wantedMonsMc.symbolMc.guideMc". It stores that in a variable called guildMc and hides it. Later it sets the new icon's size from (int)(guildMc.width) before parenting the icon under "wantedMonsMc.symbolMc". The comment already describes the guide as a layout marker. The clip path says guideMc, so "guild" is just a misspelling. This is worth fixing because guilds are a real concept elsewhere in a game like this.

The fix is a rename of the local to guideMc in its declaration and its two uses. Nothing else changes: the same child is looked up, it is still hidden, and the icon is still sized from its width. The variable is local, so no other code depends on the name. Matching renames of unclear locals in other classes, such as num2 and boss, belong to the same cleanup. No new test is needed. The existing behaviour, where the icon size equals the guide's width and the guide stays invisible, should stay the same.